The furnace management production report shows two wrong figures. The previous-campaign production is measured from the furnace's earliest reline up to the date, when it should start at the reline just before the latest one. The accumulated stopped hours wrap past 24 h, so 26:30 appears as 02:30. Managers read both figures to compare campaigns and downtime, so both need to be correct.

The method that finds the previous reline filters Reformas by furnace and by DataReforma <= data, then sorts ascending and loads at most two rows. It returns CurrentObject, which is the oldest reline rather than the one before the latest. I will sort with SortByDataReforma(true), so the newest comes first, keep the cap of two, and call MoveNext before returning CurrentObject. That makes the second row the answer. When the furnace has only one reline there is no second row, and the caller probably has to handle an empty or null CurrentObject. I still need to check how it uses the result. Reading every reline and picking the second-to-last in memory would also work, but the two-row cap already suits a descending sort.

The stopped-hours sum builds a DateTime from the TimeSpan ticks and calls ToShortTimeString. That drops whole days and also depends on the culture's time format. I will format (int)TotalHours and Minutes myself, each with "00". The test should check a monthly total past 24 h (24:15) and a daily 00:45. It should also check that, with relines in 2025-06, 2026-01 and a later one, the previous-campaign quantity counts only production from the second-newest reline onward.